The editor scene builder produces a broken scene. The napkin ends up without a working collider, so clicking it never adds it to the inventory. The four answer buttons and the bookmarks fail to get both their button image and their text label. Running the builder should give a scene where the napkin is clickable and every answer button and bookmark shows its sprite and its text.

`SceneBuilder` asks Unity for `AddComponent<Collider2D>()` on the napkin. `Collider2D` is an abstract base class, so Unity cannot create it and the napkin gets no collider for `OnClick` to use. I'll add a concrete `BoxCollider2D`. It probably fits the sprite bounds well enough for a click target, and nothing here calls for a polygon shape. The answer buttons and bookmarks have a different problem. Each of those objects gets a `TextMeshProUGUI` and also an image through the `Image(...)` helper. Unity allows only one Graphic per GameObject, so one of the two components fails to attach, and `AnswerButton` or `BookmarkUI` is left with a missing reference.

The fix is to put the label on its own child object, using the existing `Text(name, parent, text)` helper with an empty string. That helper probably creates a child with a `TextMeshProUGUI` and returns it, so it still fits into `buttonsTMP` and the `tmp` field. I need to check that it returns that type. The child names take the loop index, `AnswerText` + i and `BookmarkText` + i, so they stay unique. Other places in the builder that put text and an image on one object should get the same check. A test should build the scene and assert three things: the napkin has a `BoxCollider2D`, each `AnswerButton` has a non-null image and a text entry, and each `BookmarkUI` has a non-null image and `tmp`.